The device-direction screens look up their strings by raw numeric IDs such as 15074, 15831 and 21012. A reader cannot tell which text is meant, and a typo or renumbering fails without any warning. These lookups should refer to the named string entries, so the intent is readable and checked at compile time.

In this screen, ShowForm sets the title through Language.StringByID(15074). InitMiddleFrame sets numberView.TextID to 15831 and splits the tip from StringByID(21012) on "{0}" with RemoveEmptyEntries, giving up to two lines. The sibling screens in Shared.Phone.UserCenter.DeviceDirection use the same bare numbers: the shared title 15074, 15831, 15683 or 16019 for the indicator text, 15653 or 16145 for the hint, and a 210xx tip per device. The numbers carry no meaning, so I switch each one to its R.MyInternationalizationString constant: uAddDevice, uGreanPilotLampLinghtQuickly and uAddSensorWaterMsg here.

I am not adding a new lookup helper, because the named constants are enough. The split and RemoveEmptyEntries logic stays untouched, so a tip without a marker still shows as a single line. I still need to confirm that each constant's value equals the number it replaces, since a mismatch would silently show the wrong text. A quick check should pin down that the title, indicator text and water-sensor tip render exactly as they did before.